The IAP tests step the engine with a hard-coded 1/30-second frame time, separate from the frame time the program itself runs with. If the game's frame rate changes, the tests would simulate frames that differ from real play. The tests should advance frames at the same rate as the program.

The test helper loops up to 300 times until its done() condition holds, calling Engine.RunFrame(1f / 30f) each time and sleeping for a millisecond. The purchase-retry test also calls RunFrame twice with the same literal after buying the gem product again. That literal duplicates a value that probably also lives in the program's main loop. If the two ever differ, the tests exercise timing the real game never uses. Timing-driven behaviour could then pass in tests and fail in play, or the reverse. Program.FrameTime is the frame time the program exposes, and other files still need a look to confirm it holds the value the main loop actually uses.

Using that one source is better than adding a local test constant, which would only move the duplication. Every RunFrame call in the file has to change, in the polling helper and in the trailing calls of the purchase test, so no literal is left behind. The loop count and sleep stay the same. The tests keep checking the same things: the gem count after the failed purchase, and that PurchaseProduct succeeds again. Their results should not change while the program's frame time is still 1/30.